When a `RoutineParam` is cloned, the copy does not keep its `speed` value and falls back to the default of 1. Duplicated routine settings therefore play at the wrong speed. A clone should carry over every field, `speed` included, so a duplicate behaves like its source.

In `Clone()`, I create a memberwise copy into `newValue` and then build a fresh object `newTh`. I copy fields into `newTh` one at a time: `sitStartPoint`, `sitPoint`, `sitTime`, `useFlag`, `characterIndex` and the others. `speed` is missing from that list. The comment even notes that speed is not copied, so the clone keeps its default of 1. Any caller that duplicates a routine param silently loses a custom speed.

The smallest fix is one more assignment, `newTh.speed = newValue.speed`, next to the other field copies, plus a corrected comment. I could instead return the memberwise clone directly, but the code deliberately builds a new object, probably so the threshold data is copied properly. I won't restructure that. A test should set `speed` to something other than 1, clone the param, and check the clone's `speed` matches. While I'm here, I should check whether any other field of `RoutineParam` is also left out of the manual copy.